The paid-version check in the TrialAndExpiry test proves nothing: once IsTrialVersion is set to false, its assertion always holds. It also repeats the refused-trial scenario that the start test already covers. The test should confirm that the paid launch really loads data without ever asking the server about a trial.

Right now TrialAndExpiry begins by calling Start() and asserting that the trial is refused and not expired. The start test probably covers that already. Then it calls IoC.ClearInstances, launches again with Program.Launch, forces IsTrialVersion to false, waits, and asserts that IsTrialVersion && !IsTrialActive is false. Because IsTrialVersion was just set to false, that expression can never be true. The check passes no matter what the app does during loading.

I'll drop the duplicate Start() block and check observable behaviour instead. I clear the Logger before launching. After loading, the log should contain the GetStates call, which proves the load ran, and should not contain GetTrialInfo. Without the earlier Start(), clearing IoC instances is probably unnecessary, but I should confirm that Program.Launch does not depend on it. The 401/403 loop after this part stays as it is.